When a robot stops answering during a scan, the scan waits forever. Requesting an abort does not break it out: the read loop keeps blocking for a full reply, and a failed read never ends the scan loop. Separately, a reply whose timestamp field is shorter than the eight hex digits expected makes the parser throw instead of rejecting the line. An abort should end a stalled scan promptly, and a short timestamp should be treated as malformed.

Today the receive routine checks `_DoAbort()` once on entry. After that it spins in `while (cnt < 35)` calling `m_Adapter._ReadintoBuffer(this.RecvBuffer, 36)` until a single read returns at least 35 bytes. A silent robot therefore pins it there no matter what the user asks for. Even if it did return, the scan loop's failure branch always sets `stop_scan = false`, so a failed read never ends the scan. My fix has two parts. First, I check `_DoAbort()` on every pass of the inner loop and return -1 when it is set. Second, the scan loop's failure branch sets `stop_scan` from `status == -1`. Other failures keep the scan waiting as before, and only an abort ends it. I probably need to confirm that -1 is not already used as a failure code somewhere else in that routine, or an ordinary error would now stop the scan too.

In the parser, the timestamp guard is `5 < parts[no].Length`, but the code then takes `Substring(2, 8)`. That needs at least 10 characters, so fields of 6 to 9 characters throw. I'll raise the guard to `9 < parts[no].Length`, so those fields fall through as malformed. Tests should cover three things: an abort raised while reads keep coming back short ends the scan, a non-abort failure still keeps it waiting, and timestamp fields of 9 and 10 characters are rejected and accepted respectively without an exception.